The storage-permission flow (request access, load root folders if granted, log any failure, then mark loading done) is copy-pasted into several folder-picker view models. This risks them drifting apart. All of them should share one behaviour, so a fix applies everywhere.

Right now the view model base class declares GrantAccess as abstract. This view model and at least one other each override it with the same body. That body awaits FileSystemHelper.RequestAccessToExternalStorageIfNeeded and sets StorageAccessGranted when the status is PermissionStatus.Granted. If access is granted, it loads RootFolders through GetRootFolders. Any exception goes to DebugHelper.Log, and IsLoaded is always set to true afterward so the view stops waiting.

I'll move that body into the base class as a virtual method, along with the Plugin.Permissions.Abstractions import. Each subclass then drops its override and its now-unused import. I'm choosing virtual over abstract so any view model that needs different behaviour can still override it. GetRootFolders stays abstract as the per-subclass hook. The behaviour on denial and on exceptions has to stay identical: IsLoaded must still become true in both cases. Other subclasses of the base may exist and still need a look. A test should check that IsLoaded is true after permission is denied.